Every call that builds an interface command, whether a black bar, a fade or a tip, has to spell out the duration or the top-of-screen flag, even when the usual value (no duration, text at the bottom) is what's wanted. This clutters the scripted sequences, for example in the new input handling code. Callers should be able to leave out these trailing arguments and get sensible defaults.

The InterfaceCommands constructors all take ref Interface and then whatever each command needs. The black bar takes BlackBarHeight and BBduration. The fade takes TargetAlpha and Fduration. Both tip versions, with and without a KeyBinding, end with a bool Top that sets TopText. Callers always have to give these last values, even the common ones. I will make the trailing durations default to 0 and Top default to false, so short calls still resolve. I don't add more overloads, because there are already several constructors that differ only by parameter types.

The main risk is ambiguity. Once BBduration and Fduration are optional, the black-bar form (Interface, int) and the fade form (Interface, byte) differ only in the second argument. An int literal picks the int version and a byte variable picks the fade, but call sites still need a check. The tip forms differ in their leading parameters, so they stay distinct. I'm not sure yet what a zero duration does in the update logic. It probably means instant or indefinite, and I need to confirm that before relying on it. A test should build each command with the default omitted and check the flag it sets and the stored value.